In the cashback transactions list, if I change the filter or refresh while a "load more" request is still running, the late page from the old request gets appended to the new list. This leaves mixed or duplicated transactions on screen. Results from a stale load-more should be discarded.

LoadTransactions sets IsRefreshing, resets _currentPageIndex to 1 and fetches the first page for the current _selectedFilter. The load-more path computes pageIndex as _currentPageIndex + 1, awaits WalletService.GetTransactionsAsync, and then maps and appends whatever comes back. Nothing ties the result to the list state that existed when the request started. So a page requested under the old filter, or before a refresh, can land after LoadTransactions has rebuilt the list, and it gets appended anyway.

I'll keep an int generation counter that LoadTransactions increments. Load-more captures the value before its await and returns early if the value changed by the time the response arrives. Cancelling the HTTP call with a token would need changes to the service signature. A counter is the smallest fix and also covers refreshes with an unchanged filter, which a filter comparison would miss. Returning early also skips any paging or _hasMoreItems updates for the stale page. A test should start a load-more, trigger LoadTransactions before the load-more completes, and then assert the list holds only the new results.